The authentication middlewares treat any non-empty ServiceAuth header as a parallel service call. A request with a placeholder value there is handled like a genuine worker call and gets its teamspace resolved. Service calls should only be accepted when the ServiceAuth token is one actually issued to a service and it matches the service header (s1) that a worker's BaseService sends with it. Requests with a made-up token should fall through as unauthenticated. The SAML and Windows middlewares should behave the same way, and tests should cover both cases.

Today the middlewares decide a request is a service call by checking only that `header[AuthConstants.ServiceHeaderTokenComponent]` is non-empty. In one middleware that check sits in the `else if` branch for parallel service calls. In the other it is ORed with `isAuthenticated` before the Finx identifier is read. In both, any string at all is enough. The existing Windows test relies on this by setting ServiceAuth to the literal "token". I want both checks to also call `AuthCommonFunc.ValidateServiceToken` with the token and `header[AuthConstants.ServiceHeader]`, so the token and s1 must agree. The existing non-empty check stays in front so a missing header short-circuits before validation. I am not adding a separate flag or a config switch. The decision stays in the one condition each middleware already uses.

This breaks the existing Windows test, because "token" will no longer validate. The test file needs a way to produce headers the way a real worker does. I will add a helper that creates a fresh service Guid and AES-encrypts its string form with a fixed key and IV. It issues a token through `AuthCommonFunc.CreateServiceToken` with an expiry 300 days ahead, using the test's `Key`, and writes ServiceAuth as the URL-encoded token. It writes s1 as the RSA-encrypted AES key, the IV, the base64 cipher and `Key.Id`, joined by "#;#" and URL-encoded. Using the real creation path rather than hand-built strings keeps the test tied to whatever format `ValidateServiceToken` actually expects. The exact layout of s1 still needs a look against the validation code, and `Rsa` needs to be the counterpart of the key the validator decrypts with.

The Windows test keeps its two halves. With the server key's id as the client key, a call carrying the issued service headers resolves `TeamspaceId`. With a random client key id, `UserId` stays null even with valid service headers. So the token check adds to the key check and does not replace it.

I also want a SAML test that pins the new behaviour directly. With the server key and ServiceAuth set to "token", `TeamspaceId` must be null. After adding the issued service headers to the same dictionary, `TeamspaceId` must equal `Teamspace`. That shows the placeholder is rejected and a real token is accepted, under otherwise identical headers.